The OPC UA tag node manager's write-back handler is harder to read than it needs to be. It keeps a local alias for the OPC UA status codes and spells out the full namespace on every service result, even though the `Opc.Ua` namespace is already imported. I want this cleaned up so the file reads consistently with plain type names. Client writes must behave exactly as they do now: the same access check, the same status codes and the same messages.

`OnWrite` in `TagNodeManager` returns `Opc.Ua.ServiceResult` in full in its signature and in all three of its returns. It also relies on a `using StatusCodes = Opc.Ua.StatusCodes;` alias, although the file already has `using Opc.Ua;`. The alias was probably added to resolve a clash with another `StatusCodes` type, most likely the ASP.NET one. I'll remove the alias and the redundant `Opc.Ua.` prefixes so the handler uses plain `ServiceResult` and `StatusCodes`. A file-wide alias would be the other route, but it is the extra indirection I'm trying to get rid of.

The risk is ambiguity. If a global using or another imported namespace still brings in a `StatusCodes` or `ServiceResult`, the build will fail or the name will bind to the wrong type. I still need to check the project's implicit and global usings before relying on the short names. I'll leave `Opc.Ua.Server.ServerSystemContext` as it is, since it isn't part of this tidy-up. The logic stays the same: a missing identity or any role other than Admin or Operator gets `BadUserAccessDenied` with its existing message. A refused write is logged and returns `BadOutOfRange` with the service's message, and success returns `ServiceResult.Good`. Beyond a clean compile, tests should pin those three outcomes, so that a wrong binding of `StatusCodes` would show up as a different status code.